The equip panel's code is littered with bare issue-tracker numbers in its comments: next to the InitEquipView and InitEquipStatus calls, in a summary block, and above InitEquipView and OnUnmountEquip. These numbers tell a reader nothing about the code. They should be cleared out so the comments say only what the code does, with behaviour left exactly as it is.

In this panel, issue numbers such as #22213, #22253, #22186, #22195, #22196, #22114 and #20547 sit as trailing comments on the InitEquipView and InitEquipStatus calls, as a one-line comment above InitEquipView and OnUnmountEquip, and as the only text of the summary tag on InitEquipStatus. None of them explains intent. Several other files are getting the same clean-up, so this one should match. The change is comment-only: the calls, their order and their arguments stay the same.

For the InitEquipStatus doc comment, I'll drop the whole summary tag, because the issue numbers were all it held. I'll keep the param tags for gdEquip and udEquip. I could write a new summary in its place, but that risks making up intent I haven't checked, so I'll leave it out. A test has nothing new to cover, since behaviour doesn't change. The check is simply that the panel builds and the existing equip-panel behaviour is unaffected.